The gem balances (`Money_controll.alone` and `Money_controll.idol`) and the pending purchase amount (`BuyOrNot_controll.Amount_alone`) are being moved from 64-bit to 32-bit integers so they match the rest of the currency handling. The cash shop code still uses long-typed literals for every grant and price. Once the fields change type, this code will no longer build. The shop needs to keep awarding and pricing exactly the same amounts (ad reward, the gem packs, the pink-gem packs and the instant-buy prices) with the new field type, and it has to compile cleanly.

Right now `cashshop_controll` credits currency directly. `AdsResult_8` adds 20 to `Money_controll.alone`. `btn_gam_1` through `btn_gam_5` add 500, 2500, 5000, 25000 and 50000 to `alone`. `btn_Pinkgam_1` through `btn_Pinkgam_5` add 2500, 5000, 10000, 50000 and 100000 to `Money_controll.idol`. The instant-buy handlers set `BuyOrNot_controll.Amount_alone` to 50, 100, 200, 400, 800 or 8000 before calling `InstantBuyOrNot`. Every one of these literals carries an `L` suffix, so each is a long constant. That only works while the target fields are long.

The fields are moving to int elsewhere in the project. My guess is the motive is consistency with how the balances are saved and displayed, but I still need to confirm that in the other files. Once that happens, `alone += 20L` stops compiling, because C# has no implicit conversion from long to int. Compound assignment does not help either, since C# has no implicit constant conversion from a long constant to int, even when the value fits. Assigning `Amount_alone = 50L` to an int fails for the same reason. So this file breaks purely because of its literal suffixes.

One option is to keep the long literals and cast each one, for example `(int)20L`. That adds noise and hides intent. Another is to leave the fields as long and skip the change here, but that defeats the point of the type change. The plain fix is to drop the `L` suffix so each literal is an int constant. The numeric values stay identical and the assignments type-check against int. All the values fit comfortably in int; the largest is 100000. None of the arithmetic in these handlers gets narrowed in a way that changes results. The order of the calls stays the same: the sound from `audio_controll.btn_1`, then the balance update, then `Money_controll.G_controll()`.

The real edge case is the running balance rather than the literals. With int fields, repeatedly adding 100000 pink gems could in principle wrap past int.MaxValue where a long would not. I should check whether `Money_controll` or the save path clamps balances, or whether the game has some other cap. If neither exists, that risk belongs to the field type change, and it should be dealt with there rather than papered over in the shop. Similarly, any code that reads `Amount_alone` and compares it against a balance should be reviewed so both sides are int and no mixed long/int comparison remains.

Beyond this file, every other place that writes to `alone`, `idol` or `Amount_alone` with a long value also needs the same treatment. That includes other shops, rewards, save loading and any `long.Parse` or `PlayerPrefs` conversions. The project will only build once all of those agree. I should also grep for long locals that receive these fields, since those still compile but keep a mixed type around for no reason.

A test should pin down that each handler changes the balance by exactly the documented amount: 20 for the ad result, the five gem pack values, and the five pink-gem pack values. It should also check that each instant-buy handler leaves `Amount_alone`, `BuyOrNot_N` equal to 8 and `MonOrGem_i` equal to 1 as before, and that `BuyMoney_i` matches the handler's index from 1 to 6. A build check across the project confirms no long literal is left feeding these int fields.